The ghost player class has picked up clutter that makes it harder to read and review. Locals are copied once and never used again, a loop bound is named with a misspelling, a numeric cast on the tween duration adds nothing, and a variable holding a face Material is named as if it were a sprite. The same kind of tidying is happening across the bird, dwarf and mole players. I want this class cleaned up the same way, with no change at all in behaviour: the same face swaps, the same tween timings and the same dead-child guard.

Several spots in PlayerGhosts add noise without adding meaning. The loop that walks `_threeChilds` in reverse first stores `_threeChilds.Count - 1` in `_cntlenght`, a misspelled name, and then loops from it. ExitAttackOver does the same with `cntlenght` over `_parent._threeChilds`. In SetState, `this.objS` is copied into `_showstate` only so the next condition can compare it to STATE_DEAD. The weapon tweens pass `(float)_prop.atkCD` as the DOLocalMoveY duration. ExitAttackOver loads a Material into a variable called `_sprite`, which suggests the wrong type to anyone reading it.

None of these is a bug. Each is a readability cost, and I am removing it so the class matches the cleanup going on in the sibling player classes. There, pointless temporaries like `keyT` and `newKey` are being inlined, names like `intT` and `pWd` are being made descriptive, and redundant casts in PlayerMoles are being dropped.

My plan is to inline each temporary, not just rename it. The reverse loops read fine with the bound written in the `for` header. This keeps semantics: the initializer runs once, so the start index is still fixed at entry even if the body changes the list, and the reverse direction stays. For the dead-child check, nothing between the old copy and the comparison changes `objS`, so reading `this.objS` directly gives the same result. STATE_COMINGOUT is still the only change a dead child accepts. I am renaming `_sprite` to `_mat` in both branches of ExitAttackOver, so the child branch and the leader branch stay parallel. Only the local names change. The KEY_WAITSMALL/KEY_WAIT keys, the DeleteResources call and the null guard stay as they are.

Dropping the `(float)` cast needs one check. It compiles unchanged only if `atkCD` is a float, or a type that converts to float implicitly, such as an int. I still need to look at its declaration on the property type. If it turned out to be a double, the cast would have to stay. Assuming it converts, the duration value is the same.

This is behaviour-neutral, so I don't expect a new test. The checks that matter are a clean build, and existing or manual checks confirming four things. When the AI wins, each child still gets the win face. Dead children still ignore group state broadcasts but can come back out. Leaving attack-over still gives every sibling the small wait material. Weapon reload tweens still last `atkCD` seconds.